Clicking a skill icon in the skill list still runs the old toggle-select behaviour: it selects the skill in the in-game controller, or clears the selected icon if that skill is already selected. That selection flow is being retired, so this click handling should go, and unused imports with it.

Today the skill entry's OnClick reads UIInGameController.Singleton.SelectedSkill. If that entry's characterSkill equals the clicked one, it calls DestroySelectedIcon; otherwise it calls SelectSkill with this characterSkill. The hover handlers stay, and OnPointerExit keeps hiding the skill tooltip. Since the select-and-drop-on-hotkey flow is going away, I am deleting the handler outright. I am not leaving an empty virtual stub, because a stub would keep the old contract alive and hide stale bindings. Once it is gone, nothing in this file uses the bare UnityEngine namespace, so that using goes too, while UnityEngine.UI stays.

OnClick is virtual, so subclasses that override it will no longer compile, and those overrides need a look. Button OnClick bindings in prefabs or scenes that point at this method will break without any error, so those should be checked as well. The controller members SelectedSkill, SelectSkill and DestroySelectedIcon are probably being removed or reworked in the other files, so the callers have to agree. A test should confirm that hovering still shows the tooltip and exiting still hides it, and that clicking a skill entry no longer changes any selection state.